Floating damage numbers drift when they are reused. Each time a number is shown again, its parent object starts from wherever the previous animation left it, not from its original position. Every damage popup should begin at the same spot above the role, no matter how many times it has played before.

In the setup routine, the current code resets m_fCurForce to m_fStartForce, reparents this.transform under objRole.ObjRole.transform, and sets the mirrored localScale. It never resets transfParent.localPosition. The animation probably moves transfParent over the active time, so when the component is pooled and started again, the offset carries over and keeps adding up.

I will store the parent's first local position in a nullable Vector3, m_vParentStart. The first call captures it, and every call, the first one included, writes it back. A nullable is better than capturing in Awake or Start because the setup path may run before those, and null cleanly marks "not captured yet" without relying on a sentinel value like Vector3.zero, which could be a legitimate start. Nothing else needs to change. A test should show the same transfParent position when the popup is shown several times in a row, and an unchanged position on the first show.